The Android PDF view misbehaves over a long editing session. When a document is opened again, the previous PDF view is never closed. Each time a text form field is edited, another focus-lost handler piles up on the shared popup edit box, so committing one edit can write the text, re-render and end annotation mode several times. Signature layout can crash if no PDF view exists yet. A signature drag that the system cancels leaves the signature out of place. Opening, editing and dragging should behave the same on the first use and the hundredth.

Right now the method that takes a new document and style reuses `_pdfView` without closing whatever it held before. The old view's resources probably stay alive until something else happens to drop them. Calling `VClose()` on `_pdfView` when it is non-null, before the background colour is picked, closes it out cleanly. The null check is needed because the first open has no view yet.

The popup edit setup subscribes an anonymous lambda to `_popup_edit_text.FocusChange` every time a field enters edit mode. `_popup_edit_text` seems to be kept and reused across edits, so every edit adds one more subscriber, and the lambda can never be unsubscribed. On focus loss, all of them run `SetEditText`, `VRenderSync` and `PDFEndAnnot` again and again. I'll move the body into a named method, `OnPopupEditFocusChange`, and do a `-=` before the `+=`. Removing a handler that isn't attached does nothing, so this is safe on the first call. After that there is always exactly one subscription. The handler still reads `_annotation` and `_annotationPage` from fields, so its behaviour stays the same.

`LayoutSignatureView` calls `_pdfView.VGetScale()` straight away. If it runs before a view exists, or after the view is cleared, it throws. Returning early when `_pdfView` is null is the smallest guard. Skipping layout in that state is fine, because nothing is on screen to line up with.

In the signature touch handling, `Up` writes the new rectangle into the model and then calls `ResetTouch()`. There is no `Cancel` case, so a cancelled gesture drops into `default`, and the view may stay wherever the drag left it while the model keeps the old rectangle. On `Cancel` I'll lay `_activeSignatureView` back out at `_originRect`, call `ResetTouch()`, and return true. I should check that `_originRect` is always set when the drag starts.

Tests should check several things. Repeated edit sessions should commit text only once per focus loss. Reopening a document should call `VClose` on the earlier view. Layout with a null view should not throw. A cancelled drag should put the view back at its origin with the model unchanged.